The C# callers reach the shared helpers on Tabbles_decl for localized strings, UI-thread dispatch and background switching under names that probably don't match what Tabbles_decl declares. Every call site should use the declared names, so the project builds and the localized labels still show.

In this file, the edit-category window reuses the shared category config control. It relabels cat_conf.lbl_create with Tabbles_decl.Localize(Resource1.ok), so the button reads as a localized OK rather than "create". The same pattern, Localize plus Dispatch and Background, appears in the file panel, comments, about box and startup code. My reading is that Tabbles_decl exposes these helpers under the short names sd, disp and bg, so the long-name calls probably don't resolve. That needs a look in Tabbles_decl before I commit to it. I could add Localize, Dispatch and Background as wrappers there. But that would leave two names for each helper and invite drift, so I'll point every caller at the existing names instead.

Behaviour must not change. The same resource key goes in and the same string comes out. The Replace("{T}", pat) on the no-match text and the version prefix concatenation stay as they are. The Bind ordering around the dispatch and background steps is untouched too. Files not covered here also need the same rename, so I'll search for any leftover Localize, Dispatch or Background calls. A test should check that the edit window's button shows the localized OK text, and that the project compiles with no old-name references left.